A sale device loaded from the local Device table carries only its code, name and parameter. The till cannot tell whether a device, such as a payment terminal that debits on its own, runs automatically or needs the cashier to act. The loaded device should expose that setting so the sale flow can behave accordingly.

Today GSaleDevice.Find selects Code, Name and Param for the first local device of the requested DeviceType, ordered by Code. It copies those three values from the first row and returns False when the query fails or finds nothing. The Device table's automatic setting is never read, so callers have no way to know whether the till should drive the terminal itself. I'll add an Automatic Boolean property to the base class, add the column to the same query, and set it from the first row. Putting it on the base class means every device type found this way gets it.

I convert with CInt(...) <> 0 because the column is probably stored as an integer flag, like IsLocal, which the query compares with <> 0. A NULL in that column would make CInt throw, so the schema's default still needs a look. Callers that should branch on Automatic also need to be checked. A test should pin down that a row with a nonzero Automatic yields True and a zero value yields False.